When loading expired items to return to a vendor, the bill number must currently match exactly, so a partial or differently formatted bill number finds nothing. Users need to be able to type part of a bill number and still get the matching items for that vendor.

The current query pulls expired items from ExpiriedItemQ with QOH above zero, joined to RX_Drug and RX_vendor. It filters on ei.Vendorid and requires BillNo to equal the supplied value exactly, then orders by dr.ItemName. Any difference from the stored value returns no rows, and dt.Rows.Count stays at zero: a prefix, a suffix, or extra characters around the number. That is the problem.

I am changing only the bill-number condition to a LIKE with wildcards on both sides. The vendor filter stays exact, which keeps the result narrow. I keep the existing Replace of single quotes. A BillNo containing % or _ will now act as a wildcard, and an empty BillNo matches every bill for the vendor; the callers probably need a look to see how they handle that. Tests should check that a substring of a stored bill number returns its items, that an exact number still works, and that items from other vendors never appear.